The test AResourceGivenOnlyByItsIdIsLoadedAsThatLibrary builds its resource configuration by hand: it wraps a JSON source around a resource stream provider over the fake launcher assembly. Real applications read that configuration through their own startup path. The test should go through that same path, so it checks that a resource given only by its Id loads as the library the way a launching application would load it.

Today the test builds a JsonConfigurationSource over a ResourceStreamProvider. The provider reads "ElvaLor.Client.config.json" from a LauncherAssembly holding inline JSON. That JSON lists Sybefen_ActionsIntents and ElvaLor_Tests, with the second depending on the first. The test then assigns the Resources section to the app from ActionsTests.CreateApp() and starts it. The hand-built chain copies the application's startup wiring. If the real builder adds or orders its sources differently, the test still passes without checking what ships.

I'll call SybefenApplicationBuilderHelper.BuildApplicationConfigurationSources with the same LauncherAssembly and take the Resources section from what it returns. The direct imports of Sybefen.Configuration.Native.ConfigurationStreamProvider and Sources are then no longer needed. The helper probably touches Xamarin.Forms, so the test first calls Xamarin.Forms.Forms.Init(null, null). I still need to confirm that passing nulls is accepted in a test run. The test should keep pinning that, with only Ids and a dependency given, the app starts and loads ElvaLor_Tests as that library.